The interop code no longer builds against the current SSA API, whose enums (TOC_METHOD, CONVEYANCE_TYPE, CONTROL_NODE_TYPE, NODE_TYPE, IDF_CURVE_TYPE and others) now use different member names. The default values assigned when link, conveyance, control-node and node mappings are initialised, and the defaults for time-of-concentration method and IDF curve type, still use the old names. Update them so the project compiles and every default keeps its intended meaning, above all the link TOC method, which should match the "user" label it is displayed with.

InitDefault on the link mapping sets CurrLinkTOCMethod to TOC_METHOD.TOCTYPE_ENTRY while writing the quoted rsTOCMethodUser resource into StrCurrLinkTOCMethod. The conveyance, control-node and node mappings default their Type to CUT_AND_FILL, CONTROL_NODE_ORIFICE_BASIN and NODE_ONSITE_DETENTION. The field initialisers default TocMethod to TOCTYPE_KIRPICH and IDFType to IDF_CURVE_NOAAATLAS14. The enums these refer to now probably expose shorter upper-case names such as JUNCTION, STORAGE, UPSTREAM_NODE and ON_LABEL, so these references no longer resolve.

I won't add an alias or translation layer. I'll pick, for each default, the member in the current enum that carries the intended meaning. TOC becomes USER_DEFINED, which matches the user label already stored beside it. KIRPICH maps directly. For the others the old and new names don't line up one to one, so I'm choosing by meaning. A storage-type node becomes STORAGE, an orifice control node becomes ORIFICE, the conveyance default becomes OPEN_CHANNEL, and the IDF default becomes IDFDATA. I still need to confirm that these were the intended defaults and not only the nearest names that compile, because a wrong pick would quietly change what new elements get.

The same rename touches many other places. These include the node-count switches on NODE_TYPE, the bypass-link code using NODEPOSITION, LINK_SEARCH_ON and CONTROL_NODE_SEARCH_ON, the curve lookup, and the unit settings in FLOW_UNITS, DIAMETER_UNIT and AREA_UNIT. All of them have to move together or the build stays broken. A test should build each default object, call InitDefault, and check Type and CurrLinkTOCMethod. It should also check that the TocMethod and IDFType field defaults hold the chosen values, so that a later enum reshuffle can't change the defaults without anyone noticing.